When a menu item's or button's Text becomes null, the app crashes. This happens, for example, when a binding's source has not loaded yet. A null Text should simply show as blank, so that controls can be bound before their data arrives.

Both text-changed handlers here, one for the wrapped MenuItem and one for the wrapped Button, set the native text from e.NewValue.ToString(). When NewValue is null that call throws. The existing comment even says Text must never be cleared to null, which pushes the burden onto every caller. That does not hold up once Text is data-bound: a binding whose source is not ready yet can easily hand over null. The native item also refuses null text, so passing null through is not an option either.

I'll cast NewValue to string and fall back to string.Empty. I considered guarding ToString with a null check, but Text is string-typed, so a cast states that directly. The AutoFitTextBlock gets the matching IsNullOrEmpty treatment, and its wrapping default is copied in its constructor. A test should set Text to null on both controls, expect no exception and an empty native text, and then check that a later non-null value still shows.